Under Mono the editor has three faults. The Help menu offers no way to see the About box. Files opened from disk lose their RichText formatting. Jumping to a definition by name selects nothing when the definition's opening bracket is the first character of the file. Users need the About box reachable from Help, saved files to reopen with the formatting they were saved with, and jump-to-definition to work wherever in the file the definition sits.

File loading calls code.LoadFile with RichTextBoxStreamType.RichText straight after closing the stream. On Mono the RichTextBox drops the formatting it holds when its native window is created. If LoadFile runs before that window exists, the styles read from the file are lost later. I want the window to exist first, so I touch code.Handle before loading. That is cheaper than reapplying styles afterwards. The Help menu already lists the language help pages, so I add an "&About Meta" item next to them, wired to an About_Click handler that opens the about dialog. A test can click that item and check that an AboutDialog comes up.

For jump-to-definition, the regex matches "[define name" followed by whitespace or "]". The code passes m.Index + 1 to TopLevelExpressionRegion. When the match starts at position 0, that position lies just after the opening bracket, and the region found is empty. I use m.Index + m.Length - 1 instead, which is the separator character right after the name. That spot is always inside the define form, including when the form starts the file. Edge cases are a definition at offset 0 and a name followed directly by "]". A test should check that a definition at the very start of the buffer gets selected whole. The CodeBox changes for highlight length and undo Rtf are Mono fixes of the same kind elsewhere.